The male and female walkers in the 3D view pass straight through walls and stay at floor height when they walk onto the raised kitchen floor. They should be stopped by the level's walls and lifted onto low steps, the way a person moving through the model would be.

Right now ThirdPersonControllerMod walks by adding the move direction times walk, speed and deltaTime straight onto transform.localPosition. Nothing checks for colliders, so the figure slides through geometry and ignores changes in floor height. The first-person controller has the same problem, so I am fixing both the same way. The natural fix is to route the step through a CharacterController's Move. It already handles sliding along walls and climbing within stepOffset. Writing my own raycasts against the level would repeat that work. I add RequireComponent so the component is always present. The host setup then has to give Male, Female and First a person's radius, height and step, which it does as 0.3, 1.8 and 0.3.

One thing probably still needs a look: Move takes a world-space delta, while the old code added to localPosition. That only matches if the parent's transform is identity or close to it. The reset to the SetStart pose also sets the transform directly, and I should check it still works with the controller attached. A test should walk First into a wall and expect it to stop one radius short of the face. It should also walk First onto the 20 cm kitchen floor and expect its y to reach 0.2. An existing walk test may now hit a wall, so it should first turn to a clear heading.